The combo check in the order code still calls its date helpers through a separate `Ported.VisualBasic` namespace. The rest of the codebase is moving to the standard `Microsoft.VisualBasic` runtime. This spot should use the same runtime, so the project no longer relies on the ported copy and dates are handled the same way everywhere.

Today the combo loop keeps a combo only if it is not disabled, is inside its TimeSpanOn/TimeSpanOff window, and today's date is on or before Expires. The date part formats both Now and c.Expires as short dates with `Ported.VisualBasic.Strings.FormatDateTime` and casts them back with CType to Date. That drops the time of day, so a combo stays valid through all of its Expires day. Other call sites are being repointed at `Microsoft.VisualBasic`, and one file changes its Imports, so this reference has to move as well.

I am only swapping the qualifier on FormatDateTime, DateAndTime.Now and DateFormat.ShortDate. I could rewrite the check with `.Date`, but that is a separate behaviour change. The short-date text round-trip depends on culture. So a test should confirm that a combo expiring today is still accepted, and one that expired yesterday is rejected.